The test suite drives the grid through keystrokes and cell clicks. That code is copied into several test classes: the entry tests and the grid tests each carry their own reflection code, and one test even builds its own click inline. Put it in one place that every test class shares, so grid input is simulated the same way everywhere and a later fix only has to be made once.

Today EntryTests and GridTests each declare a private static Key that calls the grid's non-public OnKeyDown through reflection. EntryTests also has a ClickCell that reaches the protected OnMouseDown with a MouseEventArgs at the centre of CellRectangle(row, col). One GridTests test does its own reflection inline and clicks at cell.X + 5, cell.Y + 5 rather than the centre. The shared TestDb class already offers Click, Call and Get to the test classes, so it is the natural home. I will add public static Key and ClickCell there, which needs a using for jalvaNorLib.Controls.uGrid.

A base test class would also work, but the helpers here are static and TestDb is already the shared point, so I keep the pattern. Both test classes then drop their copies and call TestDb.Key and TestDb.ClickCell. The inline click moves to the centre of the cell. For a normal-sized cell that should still land in the same cell, so the existing assertions on ActivePosition and on grid[1, 9] should still hold. The existing tests, run unchanged apart from these calls, are the check.